Deleting anchor points from a Bezier curve object goes wrong. Removing the last or the first anchor of a curve with several pieces leaves a stray handle behind. It also leaves the point list out of step with the curve's pieces, so later edits and bakes act on the wrong points. Once a curve has been baked, deleting down to a single piece no longer clears it, because the extra sample child is counted. Reading the start point of a very short curve also fails when its first cell holds only one sample. All three cases should work, including for curves shorter than one sampling interval.

Today `DeleteACPoint` and `DeleteRearACPoint` decide whether to wipe the whole curve by checking `_transform.childCount <= 2`. The two anchors of a single piece pass that check, but a baked curve also has a sample holder as a child. A baked single-piece curve therefore takes the other branch and tries to trim entries it should not. That branch takes only two entries off `PointObjs` and destroys two objects. `PointObjs` probably stores each piece as four entries, with the shared anchor between neighbouring pieces appearing once in each of them. Removing two entries trims half a piece. That leaves the neighbour's handle toward the deleted anchor alive, and every later four-entry group is misaligned.

I'll base the "single piece left" test on `PointObjs.Count <= 4` instead of the child count. That count reflects the pieces directly and ignores whatever other children baking adds. In the clear-all branch I keep the index-0 loop over the children, since `DestroyImmediate` shifts the rest down. In the trimming branch, a whole piece comes off `PointObjs`: four entries, but only three objects destroyed. Those three are the outer anchor, its handle, and the neighbour's handle toward it. The neighbour anchor's object stays because the remaining piece still uses it. `DeleteRearACPoint` does the same from the front of the list. I need to check that its index order matches the front group's layout (handle, then anchor, then the neighbour's handle toward it), so that the neighbour anchor is the object that survives. I'll update the comments to say which objects go and which one stays. Both branches still rely on `PointObjs` matching the children, as it does after `AddACPoint` or `Bake`.

Separately, the start sample takes its `Direction` from `SamplePointObjs[0][1].PointObj.forward`. That throws when the first cell holds a single sample. The first sample already looks at the one after it, so its own forward is the start direction. Reading `[0][0]` removes the two-sample requirement, and it changes which sample's forward is read when more samples exist. This matters because the raceway code is being changed so that a ruler shorter than one interval still gets a start point. That raceway code also tolerates lane points that the scan leaves null, so short curves will reach this path.

Tests should cover several cases. Deleting the last anchor and the first anchor of a three-piece curve should leave two pieces, eight entries, and no orphan handle. Deleting on a baked single-piece curve should clear every child. Repeated deletes should end with an empty curve. A curve shorter than one interval should bake and report a start direction without an index error.